Several names in the OCR text-layer code, and the rectangle member it shares with the rest of the code, say the wrong thing. The rectangle's far vertical edge is called `Bottom2`, which is unclear and misleading in PDF space, where that edge is visually the top. The font size is held in a variable ending in "Px" although it is in points. The rotation angle is called `mag`. The `q`/`Q` wrapper streams are called `reset` and `ident`. Clear, accurate names are wanted so the coordinate and unit logic can be read without guessing. Output must not change.

The OCR layer builder groups words into lines and takes the largest far-edge coordinate of each word's pixel box as the line's baseline. It gets that from `PixelBox.Bottom2`. In pixel space, where y grows downward, that edge really is the bottom. But the same `RectD` member is used across the project in page space. The signer's widget `/Rect`, form field rects, highlight ordering by top edge in bookmarks, and the `Retype` corner list all use it, and there y grows upward, so the same edge is the top. The "2" suffix says nothing. A neutral name like `MaxY` describes the coordinate without implying a direction, so every call site reads correctly whichever axis convention it uses. I prefer that to `Top` or `Bottom`, which would be wrong in one of the two spaces.

Inside the OCR method the local names drift from what they hold. The font size is computed as the tallest box height divided by `r.Scale`, times 0.92, with a floor of 2. The comment calls that points, and it feeds `Tf` and `WinAnsi.Measure`, both of which work in points. So `sizePx` becomes `sizePt`. The value from `Math.Atan2` of the mapped 10-unit step is an angle in radians, not a magnitude, so `mag` becomes `angle`. In the content wrapping, the stream holding `q` saves the graphics state and the one holding `Q` restores it. Calling them `reset` and `ident` suggests a state reset or an identity matrix, neither of which happens. I rename them `save` and `restore` and bring the ordering comment in line: save, existing content, restore, layer.

This is a pure rename. The arithmetic, the 0.18 descender offset, the clamp of horizontal scaling to 10..500, the operator strings, and the insertion order of the `/Contents` array stay exactly as they are. The same holds in the other files: each `Bottom2` becomes `MaxY` with no change to the surrounding expression, including the `SameLine` overlap test and the weighted click-distance code in `PageText`.

What else has to change: the `RectD` definition itself must expose `MaxY` in place of `Bottom2`. Every remaining caller in the project also has to be updated, or the build breaks. I still need to search for any I have not touched, including tests and any serialization that might rely on the property name. I will not keep `Bottom2` as an alias, because two names for one edge would bring back the confusion I am removing. I also need to check that nothing reaches the property through reflection or data binding by its string name.

For tests, the key point is that output stays byte-identical. An OCR run on a fixed page should produce the same layer content stream as before, with the same `Tf`, `Tz` and `Tm` values. The page's `/Contents` should still be an array of the `q` stream, the original streams, the `Q` stream, then the layer. A small test that `MaxY` equals the rectangle's far y edge, probably `Y + H`, would pin the member's meaning. The existing form, signer and bookmark tests should pass unchanged.